When one CellBinderSR instance is used to bind several report cell text boxes, they all end up sharing the same binding setup, so a later Bind call can change how cells that were already bound behave. Each Bind call should give its text box its own independent binding to its own cell.

Right now CellBinderSR keeps a single readonly `_binding` created once per binder instance. Each Bind call mutates that same object: it sets Mode, Source and UpdateSourceTrigger, and probably the path and converter further down. Reusing one Binding across several TextBox elements is fragile. Changing its Source or Mode after it has been applied can throw, or can leave earlier elements tied to settings meant for a later cell. Since the binder is meant to be reused, every call needs a fresh Binding.

The simplest fix is to drop `readonly` and assign a new Binding at the start of Bind, then configure it as before. I could make the binding a local variable instead, but keeping the field means nothing else in the class that reads `_binding` needs touching. I still need to check whether anything else reads it. I'll also update the doc comment, which currently says the object is reused. A test should bind two TextBoxes to two different cells with one binder and confirm each shows and updates its own source, with its own mode and trigger.